After a tier-price import, the product screens and the tier-price export still show no tier prices. The import sets the flag only on the variant, but those screens read the product's flag and the tier prices' product id. Imported tier prices should show up there as well.

Today UpdateHasTierPrices loads the ProductVariant whose Id matches the id it receives, sets its HasTierPrices, and saves. The import passes a variant id, because on that side tier prices belong to variants. The product screens and the tier-price export read the product's HasTierPrices and the TierPrices rows' ProductId, so an import changes nothing they look at. I want the same method to also set the flag on the parent Product, found through productA.ProductId. It should also stamp that ProductId onto every TierPrices row with this ProductVariantId. Doing this in the method the import already calls avoids touching the import itself.

If no variant has the id, productA is still null and the method throws before saving, as before. I use Single for the product because a variant should always have exactly one product. Everything goes through one SaveChanges. A test should import against a variant and check the product's flag and the tier prices' ProductId. It should also check that an unknown id still throws and saves nothing.